The end-of-season contract extension pass in CEndSeason keeps its own private copies of the current player, team and demand, and calls its own offer and cap-check helpers under names that match nothing else in the contract code. The field holding the demand is even called an "ID", though it is a salary figure compared with lngTotalOffer and used as the yearly amount. I want the extension pass to share the player, team and demand state and the routines the rest of the contract logic uses. Demand and cap-legality rules would then match everywhere, and the code would stop misleading readers.

Right now the extension branch in the team loop fires when a player has ContractYearsLeft = 1, CanBeExtended = True and Credits >= 1250. It stores the player's ID in mCurrentExtenderPlayerID and the team's ID in mCurrentExtenderTeamID. Then it calls IComputeOffer, which takes no arguments, so those fields are how it gets its input. It computes the stat-based lngTotalOffer and asks IFindContractMatch whether the team can take on the deal. The extension goes ahead only if lngTotalOffer >= mCurrentExtenderID and the match is True, and then mCurrentExtenderID also seeds lngYearAmount. The trouble is that mCurrentExtenderID is a demand in dollars with a misleading name. The three fields also duplicate state the class probably already keeps for its other contract decisions.

I plan to drop the three private fields. The branch will set PlayerNum and TeamNum and call DecideOnRookieContractReturningPlayer, which probably reads those two and leaves its result in NewDemand. That result will gate the deal and start the yearly salary. LegalToRetainOrSign takes over the cap check, with the same arguments (TeamIndex and .ContractYearsLeft + 1). I could keep the fields and just rename them, but then extensions would still run their own demand logic, separate from returning-player signings. Sharing one routine keeps the two consistent. The inline comments naming the old call and field need updating so they don't point at things that no longer exist.

Because the call takes no arguments, order matters. PlayerNum and TeamNum must both be set before the call, and NewDemand must be read before anything else in the loop overwrites it. Since these are shared fields, I still need to check that nothing between the call and the lngYearAmount assignment touches them. I also need to confirm that DecideOnRookieContractReturningPlayer does not have side effects beyond setting NewDemand that would be wrong in an extension context. NewDemand's type must fit the comparison with lngTotalOffer and the assignment to lngYearAmount. Any remaining references to the removed fields or old helper names in other parts of the partial class must go too.

A test should pin down both outcomes for an eligible player. If the stat value is at least the demand and the cap check passes, he is extended with a yearly salary starting from the demand amount, for YearsDemand - 1 years unless that would run past age 35. If the stat value is below the demand, or the cap check fails, there is no extension. It should also confirm that ineligible players are never evaluated.